When a fat index file on disk holds no index list, loading it currently yields nothing, yet the file is still unregistered and deleted as if the load worked. That loses data silently. Such a file should be treated as a failed load, so it stays on disk and stays registered.

At the moment, when `_fatIndexCache.FatIndexFileExists(typeName)` is true, the code calls `_fatIndexCache.Load(typeName)` inside a try. On success it calls `RemoveFatIndexFile`, `RemoveFatIndex` and `_ioProvider.FileDelete`. The comment there says nothing is removed if loading throws. `Load` can probably return null when the file does not contain an index list. In that case nothing throws, so the method carries on, deletes the file and keeps a null `retval`. The in-memory copy is then empty and the disk copy is gone.

I would rather not add a separate null branch. Throwing `InvalidDataException` right at the assignment sends the null case down the existing failure path, which already skips removal. The catch block still needs a look to make sure it handles `InvalidDataException` the same way as the other load errors. I also want to update the comment so it says "fails" and not just "throws". A test should give a load that returns null and check that the file is still registered and not deleted.